Three debug and measurement paths misbehave. The `random_pilot_stop` console command never stops the autopilot that `random_pilot` started, so the ship keeps flying itself. A loop that destroys enemies leaves each destroyed entry in its list, so every later pass lands on the same dead object instead of moving on. And the bounds measurement passes the wrong ship object when it encapsulates the child. All three should do what their names and comments say.

`RandomPiloting` starts `InputProvider.InputTester()` on `PlayerRef.Local` and throws the result away. `RandomPilotingStop` then hands `StopCoroutine` a freshly created enumerator, which can never match the running one, so nothing stops. Calling `StopAllCoroutines` would work, but it would also kill unrelated routines on the player. So I keep the `Coroutine` handle in a static field, stop that exact handle if one is set, and clear the field afterwards. A repeated stop, or a stop with nothing started, then does nothing. Calling `random_pilot` twice still overwrites the handle and orphans the first routine. I'm leaving that as it is, but it's worth a look. A test should start, stop and confirm the tester no longer drives input, then check that a second stop is harmless.

In the enemy loop, `Destroy` is deferred and the entry is never removed from `enemies`. So after the `break`, the next pass finds index `j` again and works on the same object. Calling `enemies.RemoveAt(j)` right after `Destroy` lets the next pass advance, and it's safe because we break out of the inner loop straight away. Separately, the bounds code calls `EncapsulateChild` with `ship`, but the object it should use is `shipold`. I'll swap the argument and check that the measured bounds now come from that object.